The WeiXinAPI helper code draws compiler and analyzer warnings: an out variable that is never used, a doubled semicolon, and a stray semicolon after a catch block. These clutter the build output and hide real warnings. The cleanup should not change any behaviour.

In the user-details method, `int.TryParse(groupid, out int id)` declares `id` and then never reads it. Only the success flag decides whether `userobj.groupid` gets the string. A discard gives the same check without the unused local. In `Get_Media`, the `string.Format` line ends with `;;`, an empty statement. In the location-message parser, `catch { messageobj.IsError = true; };` carries a trailing semicolon after the block. Both are dead syntax, so I just delete the extra semicolon and leave the URL and the error flag as they are.

I'm not adding a cached parsed id or a return-value change. The aim is warning removal only. The related files get the same kind of tidy-up: inlined locals, the thread delegate, and renaming the loop variable in the group parser. A test should confirm that `groupid` is still set only for numeric ids, and that a bad location message still sets `IsError`.